Several mail-alert paths for failed Octopus charges and top-ups each blank the master secret and user token, serialize the parameters into the mail body, then restore them. The same handling should live in one place, leave the parameter object untouched, and keep both values out of every alert body.

At each alert site the code copies MasterSecret and UserToken into locals, sets them to null, calls JsonConvert.SerializeObject on the object, then writes the saved values back. This is because the same object is later passed to SendMail, which still needs both values. The pattern is copied across many files and nested branches, with slightly different comments. If serialization throws between blanking and restoring, the object keeps its nulls. I plan to move this into one PublishFunction.SerializeForMail helper that builds the mail text without changing the caller's object. That is better than keeping the save-and-restore steps at every call site.

The arguments go by the names param, octopusParam, model and Param. I need to check whether they are all the same type, or whether the helper must accept a more general type. Once the call sites are switched, JsonConvert may no longer be used in some files, so those imports need a look. A test should check three things: the output leaves out both fields, the other fields still appear, and the object keeps its MasterSecret and UserToken afterwards.